Disposing the EPBDockWindow event provider does not clearly tear down its COM event subscriptions. Dispose should unadvise every sink still registered and release the connection point, so advised sinks and the COM reference do not outlive the provider.

Today Dispose looks up "Finalize" on typeof(object) with reflection, invokes it on this instance, and then calls GC.SuppressFinalize. Whatever cleanup happens therefore depends on what that reflective call reaches, which is indirect and hard to reason about. The state that matters is plain: m_ConnectionPoint and the m_aEventSinkHelpers list, each helper holding its m_dwCookie. I would rather Dispose work on those fields directly.

Under lock (this), probably the same lock the add_/remove_ accessors take, Dispose will do work only when m_ConnectionPoint is non-null. It calls Unadvise with each helper's cookie, releases the connection point if Marshal.IsComObject says it is a COM object, and nulls both fields, as after the last remove_. That guard also makes a second Dispose a no-op. The loop assumes the helper list is non-null whenever the connection point is set, which I still need to confirm in the add_/remove_ code. The same rewrite goes into the sibling providers ECommandBarScrollEvents and EXYPlot, and EDisplay gets a variant that also null-checks the helper list. Tests should check that every cookie gets unadvised, that the connection point is released once, that both fields end up null, and that disposing twice does nothing.